In ApplyRootMotion1, the motion-application and root-bone measurement code uses terse local names such as "ta" and "cp". These make the logic harder to follow next to ApplyRootMotion. The variables should get descriptive names so the code reads clearly, with no change in behaviour.

ApplyRootMotion1 fetches its TestAnim component in two places. One is the method that applies mRootMotion to the transform. The other is the step that measures the root bone's movement and then zeroes it. Both store the component in a local called "ta". The measuring step also keeps the bone's current localPosition in "cp" and subtracts mLastRootPos from it to get mRootMotion. Neither abbreviation says what it holds, so a reader has to look back at the declarations to follow the delta calculation. The comments already compare this class with ApplyRootMotion, which makes unclear names more costly here.

I'll rename "ta" to testAnim in both places and "cp" to rootPos. These are plain local renames inside their own scopes. No fields, signatures or control flow change. The isPlaying early returns, the zeroing of mRootMotion.x and the reset of mRootBone.localPosition all stay as they are. Caching GetComponent or restructuring is tempting, but it would change more than readability, so I leave it out. Existing behaviour tests, if there are any, should pass without change.